When a KParticle finishes, its onComplete handlers run before the effect stops itself. A handler that calls Play again to repeat or chain the effect has that restart cancelled at once. Handlers should be able to restart the effect from the completion callback.

Right now the playback coroutine runs until _playTime reaches the duration. It then invokes _onComplete through KComponentEvent<KParticle>.InvokeEvent and only afterwards calls Stop(). So when a listener calls p.Play(), the Stop() that follows immediately undoes that new play. Stop then deactivates the GameObject, as the existing assertion that fx.activeSelf is false after completion shows. The simplest fix is to call Stop() first and invoke the event last. The handlers then see a stopped effect and can freely Play it again. I'm choosing this over making Stop detect a restart, because that would need extra state. One thing still needs a check: that Stop does not end the coroutine before the event is raised.

The test should cover a handler that replays once on the first completion. After the first completion, the object must still be active. The second completion should land within roughly double the single-run frame range. After that, the object must be inactive. The later Play(true), Play/Stop, and RunFrames(20) steps should leave the total count at 2. That proves an explicit Stop does not fire onComplete.